Three things go wrong on the main form. With Plate chosen as the product type, Refresh is enabled before any plate type is picked, so it can be pressed with nothing to compute. The Defrost tab has four labels meant to show the project, unit, client and quote texts, but they never follow what is typed. On Linux under Mono, the Quote, Product info and Web site buttons and the printed-PDF viewer all fail, because the shell cannot open an address or a document there. Each should work the way it already does on Windows.

Right now the product-type handler enables `btnRefreshHX1` whenever `ProductTypeHX1.SelectedIndex > 0`. Plate needs a plate type from `MiniTabs1.cboPlateType` before anything can be computed, so I want Refresh enabled only when the type is above 0 and is either not `clsInterClass.SelectedType.Plate` or has a plate type chosen (`cboPlateType.SelectedIndex <> -1`). That check runs only when the product type changes, so I also need to handle `MiniTabs1.PlateSelChanged` and enable Refresh there once a type is chosen. Going back to Plate after visiting another type should keep Refresh enabled, because the combo probably keeps its selection. That is what the condition relies on, and a test should pin it: Plate selected gives disabled; picking "ICE2" gives enabled; switching to another type and back to Plate stays enabled.

For the Defrost tab, the simplest fix is to copy the four texts into `Label1` through `Label4` inside `ProjectBox_TextChanged`. That handler already covers all four text boxes. This keeps the labels in step with typing, and also with anything that sets the boxes from code. New probably clears the boxes, which fires TextChanged and empties the labels too. I will test that: type four values, check the labels match, press New while answering No to the save prompt, and check the labels are empty.

The bigger issue is `System.Diagnostics.Process.Start` on a mailto, an http address or a PDF path. On Windows the shell resolves these. On Mono it throws, which is why the PDF report test currently swallows a Win32Exception. I will not patch each call site. Instead I will add one shared helper in the module, `OpenOnDesktop`. It calls Process.Start as before on Win32NT and otherwise runs `xdg-open` with the target in quotes. The three buttons here will use it, and so will the PDF print and the activation-request save in the other classes. The quoting matters not for the mailto subject, which is already escaped with `Uri.EscapeDataString`, but because file paths may contain spaces. Once every call goes through the helper, the report test can drop its try/catch.

To test opening under xdg-open without a desktop, I can point `BROWSER` at a small script that appends its argument to a file. Then I press Quote and wait for a complete line in that file. The assertion is that the line starts with the sales mailto and the encoded "Quote request: " subject plus the model number.